Deleting a patient's inspection for one date leaves that patient's LPISK2 rows behind, so stale summary data stays in the database. LPISK2 is keyed by year and month, not by the full date. Deleting the inspection should clear the chart's LPISK2 entry for that month and leave other charts' data for the month alone. A form closed while its analysis is still running should also end up marked done.

In modLPInspect the delete routine builds its LPISK2 statement with lk_symd equal to the full symdValue, such as '20251110'. LPISK2 holds a year-month value in lk_symd, so this comparison probably never matches and the rows survive. I will compare against Microsoft.VisualBasic.Left(symdValue, 6) instead, which keeps the chart filter. I prefer this to a LIKE pattern on the full date because the stored value is the month itself. Left also copes with a short string without throwing. The catch is that one chart's month-level LPISK2 row goes even if that chart has other dates in the same month. That is probably fine, since the summary gets rebuilt, but it is worth keeping in mind.

In the test, the check that LPISK2 is empty for chart 10000004 has to look for lk_symd = '202511'. With the full date it passes trivially. The existing assertion that other charts' rows for the month stay covers the over-deletion risk. I also want to pin down the close path. I will set ll_status2 to 'R' for the row, close the form, and expect 'OK'. The close handler still needs a look to confirm that it resets a running status.